On the Android contact edit screen, the company and name fields should be locked when editing a location's own contact, but that depends on a localized string matching, so it often fails. Saving also rejects contacts that leave the alternate phone or the extensions blank. Those fields should be optional.

Right now the lock check compares contactGuid with AppStrings.location. The existing comment says this is the localized string and not the "Location" literal used earlier in the screen. So InputCompany, InputFirstName and the other name fields only become non-focusable when the translation happens to equal that sentinel. I'm comparing against "Location" directly so the check matches how the sentinel is set. Pulling it into a shared constant would be tidier, but the earlier usage is a bare literal, so matching it avoids a new constant without touching other files. That earlier usage still needs a check to confirm it is spelled the same.

Validation currently calls IsValidPhone with allowEmpty: false for every phone input, and IsDigit with allowEmpty: false for extensions. That makes alternate phone and both extensions mandatory. Only InputPhone should be required, so allowEmpty becomes input != InputPhone, and extensions allow empty. Non-empty values are still validated. Tests should cover: a blank InputPhone fails, a blank alternate phone or extension passes, a non-digit extension fails, and the location contact locks its name fields under a non-English culture.